The item factories and upgrade checks are hard to read because they use integer casts and magic numbers to compare and step enums like ItemRarity and WeaponClass. There is also a single-letter cache index in the armor factory. The goal is to make these comparisons and steps read naturally, with each rule expressed through named enum members. Nothing about how items behave should change.

In the armor factory, the cache slot for the noDrop/bindOnEquip flag pair is held in a variable named `d`. That name is easy to confuse with durability, so I'll rename it to `slot`, which matches the comment above it. The RARITY engineering case casts rarity to an enum after adding one. The sibling factories do the same through an int round trip. C# already lets you add an int to an enum and compare enums directly, so `item.Rarity + 1` gives an ItemRarity without any casting.

The same cleanup applies to the CanUpgrade gates. `(int)Rarity <= 1` becomes `Rarity <= ItemRarity.COMMON`, and `(int)Rarity < 7` becomes `Rarity < ItemRarity.ULTIMATE`. The weapon grapple check `(int)_class >= 70` becomes `_class >= WeaponClass.MUTILATOR`. These are only the same as before if COMMON is 1, ULTIMATE is 7 and MUTILATOR is 70, which the comments suggest but I should check in the enum definitions. The sbyte durability literals can be left as plain ints. Tests should confirm, for each gate, that results at the boundaries are unchanged, and that rarity upgrades still produce the next rarity while keeping durability and both flags.